On the video download analyze form, editing the address in the text box while a reading is in progress can re-enable the Analyze button and let a second analysis start over the first. The button should stay disabled until the current analysis finishes, so that overlapping runs cannot mix results in the format lists.

The test sets txtText to the URL, invokes btnAnalyze_RegionClick by reflection, and then waits until dgvVideo and dgvAudio together hold two rows. Nothing currently checks what happens to btnAnalyze if the user types into txtText during that wait. The likely cause is a text-changed handler that sets btnAnalyze.Enabled from whether the box is non-empty, without checking whether an analysis is already running. I still need to confirm that in the form. The fix is to have that enable logic also respect the busy state, not to block edits to the text box. The user may still change the address, but that must not start a second reading.

To pin this down, I am adding to the existing test rather than writing a new one. Inside the same UI call that starts the analysis, I change the text to url + "?t=1" and assert that btnAnalyze is not Enabled. The following wait for two format rows then shows that the first reading still completes cleanly.